Several test classes each define their own private copies of the same small helpers: reading TextMeshPro text, checking that an object is active, clicking a path, ordering a colonist and checking an achievement. These copies differ slightly in name and behaviour. The suites should share one consistent set, so new tests don't copy them yet again.

UiTests has its own static Text, Shown and Click helpers, and Text is the only reason it imports TMPro. StoryTests has the same things under other names: Active, Text, Got, and a single-path Click. DeviceTests has Shown, Has, its own Order and an Until loop. Click is not uniform. The UiTests version takes several paths and puts the failing path in the assert message. The StoryTests version takes one path and has no message. I want one variant in the GameTest base class. I'll take the params version with the path message because it covers both uses.

Once GameTest has protected Text, Shown and Click, the UiTests copies become redundant, so I drop them and the TMPro import along with them. Enabled, CameraX and Scene are used only in this class, so they stay here. The callers still use the same names and arguments, so the test bodies don't change. The UI tests should keep passing unchanged, since they now call the shared helpers.